Conditional coloring in the grid ignores the last data column and row: a group that covers them is clipped short, and repeated actions stop one cell early. Also, when an unsaved group is replaced, its coloring rules stay behind. Both should behave correctly.

When a new conditional group is started, the code disposes the previous unsaved `_LastMakedAction` and creates a fresh `TConditionalAction`. It does not first take back the rules that group contributed. Those rules probably stay registered with the colorer and keep painting cells for a group the user never saved. I'll call `RemoveRulesFromLast()` before the `Dispose`, so replacing an unsaved group undoes its effect. I still need to check that this method copes with a group that has no rules.

The clipping sets `rr.Width` to `ColumnCount - FixedColumns - 1`, and the height the same way. As the comment says, 10 columns with 1 fixed gives 8, so the last data column and the last data row fall outside the area. I'll drop the extra `- 1` so the width is 9. The repeat-action clipping in the other file has the identical off-by-one and needs the same fix.

Tests should cover three things:
- A group that touches the last column and row survives `Intersect` intact.
- A group that starts inside the fixed cells is still dropped.
- Replacing an unsaved group leaves none of its rules behind.